The node border animation helper in NodeEditor.Wpf.Attached no longer compiles. It refers to the border effect enum by the short form Enums.NodeBorderEffect. Now that there is a NodeEditor.Wpf.Enums namespace, which holds NodeIcon, PortType, PortDescription, NodePosition and others, that short name no longer points to the type. The Effect attached property, its getter and setter, and the switch that starts and stops the Flow and Pulse animations all need to reach the enum that is really defined. The aim is for the project to build again with border effects working as before.

NodeBorderFlow lives in namespace NodeEditor.Wpf.Attached. It names the effect type as Enums.NodeBorderEffect in several places: the EffectProperty registration and its default of None, SetEffect and GetEffect, and the switch that calls ConfigureFlowAnimation, ConfigurePulseAnimation, StopFlowAnimation and StopPulseAnimation. C# resolves a qualified name by walking outward through the enclosing namespaces. It stops at the first "Enums" it finds, which is now NodeEditor.Wpf.Enums. NodeBorderEffect is declared in NodeEditor.Enums, not there, so every one of those references fails to resolve.

I could add a using alias. I could also move NodeBorderEffect into NodeEditor.Wpf.Enums next to the other enums. Moving it would change a public type's namespace, and other code or XAML that refers to NodeEditor.Enums.NodeBorderEffect would probably need updating, which I would have to check. Writing the name out in full as NodeEditor.Enums.NodeBorderEffect is the smallest change and makes it clear which namespace is meant. I considered a global:: prefix too, but the full namespace already resolves correctly from NodeEditor.Wpf.Attached. The enum also gains members such as Pending, Outline, Glow, Flashing, Rainbow and HighlightProcessed. The switch still falls through to default for all of them, so they stop both animations just like None. I am leaving that as it is here.

This is only a rename of references. The default value None and the branches taken for Flow, Pulse and None stay the same. I still need to check other files in the same or sibling namespaces that use the short Enums. prefix, since they would fail in the same way. A test should confirm that the project builds and that GetEffect returns None on a fresh element. It should also check that setting Flow starts the flow animation and stops the pulse, that Pulse does the reverse, and that None stops both.